The conditional-formatting export code for Spread no longer builds against the current `ST_IconSetType` enumeration. It still refers to icon set members by lowercase word names such as `threeArrows`, `fourRedToBlack` and `noIcons`. The enumeration now names its members differently. Please bring this code in line with the enumeration so the project compiles again. Every icon set style must keep exporting to the same spreadsheet icon set it did before: arrows, flags, traffic lights, ratings, quarters, boxes, and the no-icons fallback. Saved workbooks must keep showing the right icons.

Two places in this region turn Spread's icon set settings into the spreadsheet `ST_IconSetType` value. The first picks an arrow set from how many thresholds the rule has. When `iconSet.cfvo.Length` is 3 it picks three arrows, when it is 5 it picks five arrows, and for any other length it falls back to four arrows. The second is a switch that maps each `ConditionalFormattingIconSetStyle` to its matching icon set type. Anything without an entry, including `Custom`, goes to no icons, as the existing comment says.

Both places use member names like `threeArrows`, `threeTrafficLights1`, `fiveQuarters` and `noIcons`. The enumeration now seems to expose these values under other names: a digit with an `Item` prefix for the counted sets, such as `Item3Arrows` and `Item4RedToBlack`, and `NoIcons` in Pascal case. I don't know why the names take that form. What matters is that the old identifiers no longer resolve, so this file won't compile. Since only this file needs to change, I assume the enumeration's new names are already in place. I should still open its definition and check that every name I use exists with this exact spelling and casing.

The fix is a plain one-to-one rename. Each style keeps the same icon set, and only the identifier changes. `ThreeUnrimmedTrafficLights` still maps to traffic lights 1 and `ThreeRimmedTrafficLights` to traffic lights 2. `ThreeCircledSymbols` still maps to symbols, and `ThreeUnCircledSymbols` to symbols 2. `RedToBlack` and the rating, quarter and box styles keep their four-item or five-item targets. I thought about two other approaches. One is to go through the enum's serialized string form. The other is to add a compatibility layer that keeps the old names alive. Neither is worth it. The switch already states every mapping, and a thin alias layer would hide the mismatch without gaining anything. Renaming in place also keeps the mapping easy to read and to compare with the style names.

The edge cases are the fallbacks. In the arrow selection, `default` still covers every length other than 3 or 5, not just 4, so odd threshold counts still get four arrows. The `ThreeStars`, `ThreeTriangles` and `FiveBoxes` mappings belong to the newer icon sets in the spreadsheet format. I need to confirm that the enumeration still has `Item3Stars`, `Item3Triangles` and `Item5Boxes`. If it doesn't, those cases would need another decision, not just a rename. The `default` branch must keep going to `NoIcons` so that `Custom` and any unknown style behave as before.

Beyond this file, other code probably also refers to `ST_IconSetType` members. The import path, which reads icon sets back into Spread styles, is one likely place. It may still use the old names, and if so it needs the same rename. A search for the old lowercase names across the project would show any that remain. The build will also flag them, since they no longer resolve.

A test should check the mapping in both directions of the rename. For every `ConditionalFormattingIconSetStyle`, the exported `ST_IconSetType` should equal the expected member. `Custom` should give `NoIcons`. The arrow selection should give three arrows for 3 thresholds, five arrows for 5, and four arrows for 4 and for some other count such as 2. A round-trip test is also worth having: save a sheet with each icon set style, then check that the icon set attribute in the written workbook is the same as before. That confirms the serialized values stayed the same.